Several parts of the game decide on HD or low-definition art separately, and at some screen widths they disagree. We want one rule: from 500 pixels wide, the loading pages, the level selector, the menu navigation, the in-game numbers and the pause message all use the HD art, and below that all use the low-definition art. Pulpa's sprite animation also misbehaves. It assumes a four-row sheet, so a sheet with fewer rows starts on the wrong frame. When played back and forth twice, it stops too soon. Its closing fade does not follow its own fade-out setting, so the alpha can jump. This matters because a 500×300 screen now gets mixed art and Pulpa looks broken on some settings.

The current ending test only checks the loading page folder, at 800×480 and 480×320. That leaves the band in between untested, and that band is exactly where the art choices can split. I'll rename the theory so it covers the art in general and add a 500×300 case that expects Menu/HD/. After the menu scene loads, the level selector should show LevelSelector/HD/stars and Menu/HD/navi only when HD is chosen. Once level 1 is loaded, Game/numbers should appear only in HD. I'll also pause with Escape and find the shown line for pausemessage02. Its texture should be Game/numbers exactly when HD is expected. Taking the first matching line keeps the assertion tied to the pause message and not to some other numbers sprite. The code that picks each of these textures probably uses its own width test, and each one needs a look so that they all follow the 500-pixel rule.

Pulpa's idle and start states set the texture offset to a fixed (0, 0.75). That is the top row only on a four-row sheet. Since uvAnimationTileY can be set, the first-row offset should be 1 minus the tile height, which is how TextureAnimationPulpa is meant to read. I'll turn the sprite sheet test into a theory over 4 and 2 rows. It will set uvAnimationTileY before sampling, collect the distinct offsets over 30 steps of 0.034 seconds, and compare them with a list built row by row. For y, it will format 1 − row/rows with the invariant culture, so that 0.75, 0.5, 0.25 and 0 come out in the same form as the sampled offsets.

The loop problem is in the end-of-animation check. It fires at animationLength minus mFrameRate, which is one frame early. With reverse playback this probably lets the end condition hit twice in one pass, so loopCount runs out after one real pass. Checking mCurrentTime against animationLength itself should count each pass once. I prefer that to adding a guard flag, because the early threshold looks like the actual bug. The test sets reverse and loopCount to 2, waits 3 seconds, then checks that the offset still changes 0.3 seconds later. So the sheet must still be animating at that point.

The end fade compares the time left before clampLastFrame against fadeBeginning and divides by fadeBeginning. fadeEnding is never used there, so the fade-out length silently takes the fade-in setting. The fade-out should use fadeEnding in both the threshold and the ratio.

For a test, I'll set clampLastFrame to 0.2, fadeBeginning to 0.15 and fadeEnding to 0.4, with the two durations clearly different. Then I'll step 40 times at 0.034 seconds and record the largest frame-to-frame increase in alpha. The lower bound of 0.1 proves the fade-in actually happens. The upper bound of 0.3 rules out a sudden upward jump when the end-fade logic takes over. I'll keep the bounds loose so frame timing does not make the test fragile.

The edge cases are the two-row sheet, where the old 0.75 offset lands in the middle of the top row, and widths right at the boundary, which the 500×300 case covers. The other suites pick up related behaviour, such as Escape in the language menu and sign taps, but this file only needs the ending, art and Pulpa checks.